The enterprise update stored procedures have a broken concurrency check. When the caller's @TS_Enterprise no longer matches the stored TS_MainActor, the MainActor update is skipped, but the EnterpriseActor, EconomySettingActor and Address statements still run. A stale edit can therefore overwrite billing, export and address data while leaving the name and contact fields alone, which leaves the record half-updated. A mismatched timestamp should leave the whole record untouched, for all three variants of the procedure that this file builds. The returned record should then simply show what is stored.

Each of the three procedure bodies generated here opens a transaction, tests whether a MainActor row exists with ActorID = @EnterpriseID and TS_MainActor = @TS_Enterprise, and then issues a series of statements. These are the MainActor UPDATE, then writes to EnterpriseActor, EconomySettingActor and Address, the last of these an update-or-insert chain. The series ends with "Commit tran" and, in at least two of the variants, "exec SelectEnterpriseByID @EnterpriseID".

The cause is plain T-SQL semantics. An IF without BEGIN/END governs only the single statement that follows it. Here that statement is the MainActor UPDATE. Everything after it runs regardless of the timestamp check. The existing comment in the first procedure already admits this. It says a stale timestamp skips the name and contact fields but still writes the billing, export and address fields. So the optimistic-concurrency check protects only part of the record. Worse, the caller cannot easily tell which part was written.

The fix is to make the IF govern the whole dependent block. I'll append " begin" to the IF line and emit a matching "end" just before "Commit tran" in each of the three procedures. I considered two alternatives the code itself suggests. One is to repeat the timestamp condition on each subsequent statement. The other is to check @@ROWCOUNT after the MainActor update. Both spread the condition across many statements and are easy to get wrong when someone adds another write later. A single block also keeps BEGIN TRAN and Commit tran unconditional and balanced, so when the check fails the transaction still commits and nothing is left open. I'm not adding a rollback or raising an error. The procedures already return the stored record afterwards, and the comment after the commit tells callers to compare it to detect a skipped update. That contract stays the same.

I need to check that the new "end" pairs correctly. The Address section already contains its own nested "begin"/"end" pairs, indented with tabs. Those must stay closed before the outer "end". So the new line goes after the blank line that follows the last inner "\t\tend" and before "Commit tran". Placing the outer "end" after the commit would leave the COMMIT inside the conditional block. A failed check would then leave the transaction open. I'll also rewrite the misleading comment in the first procedure so that it describes the new scope. The post-commit comment still holds, because SelectEnterpriseByID runs in both branches.

Edge cases. If no MainActor row exists for @EnterpriseID, the check fails, and now nothing is inserted into Address or the other tables either. Previously an Address insert could have been created for a nonexistent actor. A NULL @TS_Enterprise makes the equality false, so it also writes nothing. That is stricter than before, and callers passing NULL might need a look. Existing databases keep the old procedure definitions until the script that drops and recreates them is rerun. Deployment probably needs to reapply these procedures.

A test should call each of the three procedures twice. First with the current timestamp, asserting that MainActor, EnterpriseActor, EconomySettingActor and Address all reflect the new values. Then with a stale timestamp, asserting that every one of those tables is unchanged, including no new Address row. In both calls the test should assert that the returned record matches what is stored and that @@TRANCOUNT is zero afterwards.